Removing a song from the library through a song's action menu, for one song or a multi-selection, should take it out of the collection only. It must not touch the song's file in device storage, because users do not expect their own files to be deleted.

Both DeleteFromLibrary branches in the song action handler call DeleteFromCollection_Save without a delete option, so they get whatever the default is. The old comment only calls it "the default delete option", in contrast to the library list, which passes FromUser. In DeleteFromCollection_Save, any option other than the no-delete value first requests write permission on each device-storage song, skipping songs where permission is refused. It then calls StorageProvider.DeleteIfStorageProvider on the deleted songs. So unless the default happens to be the no-delete value, this action can remove the underlying files.

I'll pass DeleteIfStorageProviderOption.DoNotDelete explicitly in both the single-item and multi-item branches and reword the comment. I won't change the default in the signature, because that would silently change every other caller; this menu should simply state its intent.

Downloads are still deleted through DeleteIfDownloaded_Notify, and that call does not depend on the option. A test should delete a device-storage song from the library via this menu and check three things: the song leaves the collection, its file remains, and no write-permission request is made.